Reviewing a markup fails in two ways. When the active document is read-only, is a family document, or the sheet has no title block, preparing a markup for review throws a null reference error instead of simply leaving the markup unprepared. Separately, if anything goes wrong while a page is being parsed or rendered, the page stays marked as busy forever, so every later attempt to show it is ignored until the app restarts. Both paths should fail quietly and let the user keep working.

PrepareForReview awaits GetRevitSheetBlock and then uses the result to compute the markup centre point and related values. Its own doc comment admits that the result can be null for read-only or family documents and that it is used without a check. A sheet with no title block gives the same null. In every such case the method dereferences null. I will return early when the sheet block is null. That leaves MarkupCenterPoint and the rest untouched, which matches the "could be previously parsed" case that callers already tolerate. I will rewrite the comment to describe that behaviour instead of the defect. Throwing a clearer exception is the other option, but the caller probably has nothing useful to do with it, so leaving the markup unprepared is the gentler outcome.

In the page-loading method, the busy flag is set, then the method runs Parse, the cache cleanup, the PageScale computation and Render, and only then clears the flag. Any exception on that path skips the reset, and the early return at the top then rejects every later call. I will wrap that work in try/finally so busy = false always runs, while the body itself stays the same. I will not add a catch here. Callers should still see the exception. Screen.AllScreens(...).First() and Render are the likely throw sites.

In the related graphics code, the outer family document opened by EditFamily is closed in a finally block, and the offset clamping there is corrected. Tests should cover three things. PrepareForReview with a null sheet block must return without throwing and leave MarkupCenterPoint null. A page whose Parse or Render throws must have busy cleared, so that a second load attempt goes ahead. A normal load must still set PageScale and render when ImgPath is empty.